The chart's XY rendering still reads the drawing surface width and height through the unclear members amwza and amwyz. This makes the series extraction and texture code hard to follow. All of these reads should go through the clearly named client size fields, so that the code can be read and kept up more easily. Drawing output must stay exactly the same.

In this file the point-line and point extraction paths pass amwza as the pixel width argument to series.angof and series.ancka. Together with m_iMarginLeft and m_iMarginRight, that width turns the data range between xMin and xMax into screen coordinates. The sibling files make the same calls to angog, ancjy and ancka, compute graphWidth, and size render-target textures and the x_step and y_step effect values, all through amwza and amwyz. Their replacements are m_iClientSizeW and m_iClientSizeH. So amwza is the client width, and amwyz is probably the client height. I am replacing them at each call site rather than adding a local alias per method, so every renderer reads one consistently named field.

The arguments keep their position and meaning, so clearMode, shiftRemainder, trackIndices and the out parameters are untouched. Before I switch, I still need to check that m_iClientSizeW always holds the same value amwza did. This matters after a resize and during export. Any other file still reading amwza also needs a look. A test should render a line series and a point series at a fixed size and compare the pixel coordinates before and after the switch.